The inventory test stops right after the first audit is scanned and confirmed with Done. It never checks what happens when the user starts a New Audit again while an audit is already saved for that customer. The app should then show "You have an Audit started earlier." and let the user continue it. That path is where saved audits could be lost or duplicated, so it needs coverage. The test should reach it and still confirm that the continued audit shows the earlier scans, with L200015 counted under Not Allocated.

Right now the test toggles on the inventory-only switch and searches "montreal". It taps the Northwind Welding customer, taps Next, opens the site, waits for "Welding bay" and "[ New Audit ]", then starts an audit. It scans M100014 and L200015, taps Done, and checks the PG_SelfAudit screen it lands on. The steps from tapping the customer to reaching the New Audit button are written inline. To cover the resume case I have to walk that same path a second time, so I'll pull those steps into a small static helper next to SearchCustomers rather than copy them.

After Done I'll first wait for PG_SelfAudit, so the audit is saved before I leave. Then I go back through the menu to Inventory. The switch should now read "switch: on": it was toggled on once, and I assume the screen keeps that setting. That guess needs a look. I search "montreal" again, open the customer's inventory with the helper, and tap New Audit. Then I wait for the "You have an Audit started earlier." prompt and answer Continue.

The existing assertions then run against the continued audit and not the freshly finished one. These are the Not Allocated comment, the Welding bay / OX 300 pattern and whatever follows. That pins down the main point: continuing restores the earlier scan counts and does not start empty. If continue loses data or the prompt never shows, the test fails at the WaitFor or the regex. The name-based assertions stay the same.